The shared test setup copies parts of the program's startup by hand: it runs the serial/trial check itself and hard-codes the CorelDRAW version string. Tests should instead start the program the way a user does, through the start screen's normal startup, so they don't drift from the real path.

Today the setup routine in 測試環境 makes a fresh temporary output folder, sets it as the current directory and as CORELDRAW_STANDIN_OUT, then calls CheckSernumber() and assigns CorelVer = "CorelDraw.Application.13" itself. That skips whatever the real startup does: the start screen's Load reads the settings and runs the trial check. So CorelVer comes from a literal, not from settings. Any other state that startup sets up is missing in tests, and a change to startup would go unnoticed. I'd rather call Main() after the folder and environment setup. Then the settings read and the trial check happen exactly as for a new user in trial mode, since HOME points at an empty temp folder.

The risk is that Main probably shows the start screen and runs a message loop. That would block the test. I need to check how Main behaves here, and possibly adjust it or the start screen so the call returns with the state in place. Calling it after CurrentDirectory is set matters, because settings and output must resolve inside the temp folder. A test should confirm that after setup, CorelVer and the trial state match what normal startup gives, without any manual assignment.